The attachment business class has leftover temporaries that make simple code harder to read. The Captured setter copies the backing field into a local before comparing. The update method copies the SQL text into a second variable. The delete method passes its SQL string through a format call that has no arguments. I want these extra steps gone so the code says directly what it does, with the same change notification and the same SQL reaching the database.

In the Captured setter, the nullable backing field is copied into a local int? and that copy is compared with the incoming value. The comparison checks GetValueOrDefault and HasValue on both sides, so that null and 0 count as different. Nothing changes the field between the copy and the comparison, so the local adds nothing. I will compare captured directly and keep both checks and the comment. Setting null over 0, or 0 over null, still has to raise PropertyHasChanged("Captured"). Setting the same value twice still has to raise nothing.

In the update method, the concatenated SQL is assigned to sqlFormattedText only so that it can be handed to SqlCeCommand. I will pass sqlCommand directly. The delete method runs string.Format on its command with an empty argument array. The string has no placeholders, since it is a fixed DELETE with oid.ToString() appended. The call can only return the same text, or throw if the text ever held a brace. Dropping it keeps the executed statement unchanged for the oids this method builds. I am not using string.Format with a real argument instead, because that would be a separate change in how the SQL is built, and this pass keeps behaviour the same.

The same kind of cleanup is going into the sibling business classes: the redundant cast in the Index setter, the Index.HasValue check, and the lowercase comparison in the activities search. Tests should pin down that Captured fires its notification on null↔0 and on value changes but not on repeats. They should also check that update and delete still run the expected statements against the attachments table.